The media device watcher has a few rough edges. A phone that shows up with no drives, for example while it is still locked, is never reported as connected, even after it later exposes storage. Calling Stop without a prior Start, or after the polling loop has failed, crashes or hangs instead of finishing. Stop should always complete, and a device should be reported once it has a drive.

Today RefreshMediaDevices caches only devices whose MediaDriveInfo is non-empty, but the poll compares the raw count from GetMediaDevices with CachedMediaDevices. So a driveless device makes the counts differ on the first poll, and after the refresh they differ again. Once the device later gains a drive, the counts are probably already matched and nothing fires. I'll filter the polled list the same way before comparing, so the count changes exactly when the device reports a drive. Stop has two problems. It dereferences CancellationToken, which is null before any Start, so it needs a null guard. It also spins on IsStopped, which is false by default and is only set after the loop exits normally. I'll start it as true and set it in a finally block, so that a thrown exception (which is still logged) cannot leave Stop hanging.

The tests should cover three things. A locked device with an empty drive array stays silent, then fires DeviceConnected exactly once after its drives appear. Stop on a fresh helper completes. Stop after the device source throws IOException also completes, and that error is logged exactly once. Separately, SetPersistentMediaDeviceByDeviceId should disconnect the previous device, and HasChildDirectories needs the same null and removal check that the enumerators have.